An active duration item, such as a timed boost, shows a "time left" that stays frozen at whatever the server last sent. It should count down on screen while the item is active, and read zero only once the whole time has run out.

Today DHMS only holds days, hours, minutes and seconds, plus totalTimeSeconds and ToString. Condition stores duration_left exactly as the server sent it, so the displayed value never moves between updates. I want DHMS to produce a copy of itself with some elapsed seconds taken off. Condition then keeps the received value and the Time.time at receipt, and works out the remaining time on each read, only while active. That is simpler than a per-frame timer and needs no extra server calls.

For rounding, I round up to whole seconds so the display hits zero only when nothing is left. For example, 1 h less 90.5 s gives 0d 00:58:30. I clamp at zero so a late server update never shows a negative time. A test should check both the rounding-up case and the clamp.